Several local variable names in the AVI reading code are hard to follow, and some are misleading. The two stream-header values used to work out the frame rate have names that suggest the wrong fields: the first is the AVI scale and the second is the rate. Other buffers and objects have names that say little about what they hold, such as the chunk identifier, the per-frame header, the MSVC decoder and the decoded pixel buffer. I want names that match the AVI structure and describe their contents, so the parser is easier to read and check against the format. Behaviour and console output must stay exactly the same.

The reader walks a RIFF/AVI file chunk by chunk. It reads four bytes into a buffer called `lookfor` and builds the `chunk` string from them. It parses the `strh` stream header and, in the playback path, reads each frame's eight-byte header into `h_buff`. Frames are decoded either as raw 24-bit rows or through an `Msvc` instance called `o_msvc`, into an int array `dmp1`, and that array is copied into a locked `Bitmap`. None of these names say what the thing is. `lookfor` sounds like a search pattern, but it only holds the current chunk's id. `dmp1` is the ARGB pixel buffer.

The worst case is the frame-rate code. It reads bytes 20–23 of `strm` into `pb_rate` and bytes 24–27 into `ticks_sc`. In the AVI stream header those offsets are dwScale and dwRate, in that order. The names are effectively swapped. The arithmetic `ticks_sc/Math.Max(pb_rate,1)` still yields rate divided by scale, which is why nobody noticed. But anyone comparing the code to the format would think it divides the wrong way, and might "fix" it into a real bug. Naming them `scale` and `rate` makes the expression read as `rate/Math.Max(scale,1)`, which matches what the format defines.

I am choosing to rename only, not restructure. I considered pulling the chunk-id-to-string conversion or the header parsing into helpers, since the same loop appears in two methods. That is a bigger change with more risk, and it would hide the naming fix inside other edits. A pure rename can be checked almost mechanically. The division, the `Math.Max` guard against a zero scale, and the log line's format all keep the same evaluation. The log line still prints the rate value, then " / ", then the scale value, then the fps in brackets.

The identifier loop is duplicated, once in the method that only scans and once in the one that also logs and plays. Both copies need the `lookfor` to `chunk_id` rename so they stay consistent. The playback section gets `frame_header`, `msvc` and `pixels`. I need to check that no new name collides with an existing local in an enclosing or sibling scope. C# rejects a nested local that shadows an outer one. So I must confirm there is no outer `rate`, `scale` or `pixels` in those methods, and that nothing else already uses `chunk_id` or `frame_header`. A local `msvc` next to the type `Msvc` is fine, because C# is case-sensitive. The `frame_header[2]!='d'` check, which skips non-video chunks, refers to the same byte as before.

I also need to grep the rest of the file for leftover references to the old names. A rename that misses one use inside the decode switch or the `Marshal.Copy` call would not compile. That is actually helpful here, because the compiler catches any miss. Nothing outside these methods should refer to locals, so no other file needs to change.

For verification, the output should be byte-for-byte identical. Parsing a known AVI should print the same chunk list, the same format tag, and the same "Rate:" line, for example a stream with scale 1 and rate 15 still reporting 15. Playing both raw and MSVC-compressed files should produce the same frames. A header with a zero scale should still be guarded by `Math.Max` rather than throwing. Any difference in that output would mean the rename accidentally changed which bytes feed which variable.